The logic that checks whether every option set is synchronized is written out twice in this class: once after applying and once in the other update path. The two copies should behave the same and be kept in one place, so a future change cannot update one and miss the other.

After applying each set and calling Enable(), the code walks optionSets with a local allSynchronized flag and passes the result to SetSynchronized. The else branch of the other method does the same check in a different form: it calls SetSynchronized(false) and returns at the first set that is not synchronized, and otherwise calls SetSynchronized(true). The two give the same result. The only difference is that the flag version always looks at every set. I'll keep the early-return form in a private helper, UpdateSynchronized, and call it from both places. The branch that sets false outright stays as it is.

Behavior should not change. SetSynchronized is still called exactly once per path, and it is called with true when optionSets is empty, the same as before. The one open question is whether reading Synchronized on a set has side effects, because the early return means later sets are no longer read. That property probably has none, but it still needs a look. A test should cover the apply path with all sets synchronized, with one set not synchronized, and with no sets at all.